The shared config manager in com.bribevex.Common still exposes and loads seventeen game-specific configs from Init: the battle configs, ClientGameConfig, ClientResourceConfig, TuZhuangConfig, UIEffectConfig, WorldMapBuildingPosConfig, the camp, monster and boss constants, JiXianTiaoZhanConfig, JiaoFeiConfig and TuanWarConfig. The common layer should own only the shared configs (idiom constants, channel, server list and the others it already loads), so it stops carrying and loading data that belongs to individual game features. Every startup pays to load these files, and the common code stays tied to game content it should not know about.

Today the config manager declares one public property with a private setter for each config. Its Init method fills each one through the static generic Load<T>, which is constrained to JsonData with a parameterless constructor. After the shared ones (IdiomConstantsConfig, ChannelConfig, ServerListConfig, plus ServerListConfig.Init()), it goes on to load a long tail of game-specific configs. These include BattleConfig, BattleEntranceConfig, the three BattleTeXie variants, BattleRocketGunConfig, ClientGameConfig, ClientResourceConfig, TuZhuangConfig, UIEffectConfig, WorldMapBuildingPosConfig, ZhenYingConstantsConfig, ZhuangJiaMonsterConstantsConfig, BossMaginotConstantsConfig, JiXianTiaoZhanConfig, JiaoFeiConfig and TuanWarConfig. They are leftovers that give the common namespace a dependency on feature data.

I am removing both the properties and their Load calls together. Leaving the properties in place as nulls would only hide callers, who would fail at runtime instead of at compile time. I am not replacing them with lazy loading or an opt-in registry either. The aim is for this class to stop knowing about these types at all, and whichever feature code needs them should load them itself. Load<T> stays public and static, so that remains possible without going through this class.

The risky part is callers. Anything that reads ConfigManager.ClientGameConfig, BattleConfig and the rest will no longer compile, so I need to search the project for every reference and move each one to wherever that config now lives, or drop it if it is dead. Some of these configs probably have methods that depend on the screen device. BattleConfig's camera field of view is one example, since it varies with ScreenRatioDiff and IsOverScale. Their behaviour has to survive wherever they end up. The order of the shared loads and the ServerListConfig.Init() call stay exactly as they are.

For tests, the existing case LeftoverConfigsLoadFromTheirFilesAndTheirMethodsUseTheScreen reaches these configs through ManagerMediator.ConfigManager. That path will not exist any more, so it has to go. If the configs survive elsewhere, the camera field-of-view checks should be reasserted against their new owner. Beyond that, a test should confirm that Init still succeeds and that the shared configs, ServerListConfig especially, are still non-null after it runs. That way the trimming cannot silently break the configs the common layer is meant to keep.